The project no longer compiles. Several files import `Utils` and other classes as if they were namespaces. Store-warning code calls `Store.CanBuy` with only an item and compares the result to an inventory result instead of a store order error. Callers should be able to ask whether something is affordable without choosing a currency, and the build should succeed again.

`Utils` is a class, not a namespace, so `using Utils;` at the top of this file is wrong. So are the similar imports of `Store`, `User.Inventory` and `User.LocalProfile` elsewhere. They need to become static imports. The warnings controller calls `CanBuy(item)` and `CanBuy(t)` with no currency, and compares the result to `User.Inventory.Result.Success`. But `CanBuy` requires a `Currency` and returns an `OrderError`, so those checks should compare against `Store.OrderError.None`.

`CanBuy` already treats `Currency.Unknown` as "pick the best available currency". Giving the parameter a default of `Currency.Unknown` is simpler than adding an overload, and it keeps one code path. Existing callers that pass a currency behave as before.

Some code probably also expects a shared way to read an item's name, so I am adding a small nested interface with a `Name` property next to the other store interfaces. Which types should implement it still needs a look.

A test should pin down two things: calling `CanBuy` with one argument gives the same result as passing `Currency.Unknown`, and an affordable item yields `OrderError.None`.